The client lookup that asks the Gladiator server for policyholder data by birth number or company ID uses policyholder-type names that no longer match the single set the rest of the application now uses (RodneCislo, IC, Cizinec, CizinecIC). The lookup also appears to send the lookup-mode flag with the wrong meaning. As a result, company clients may be searched as persons and persons as companies. The lookup should accept the current type names, still refuse foreign clients, and search by company ID exactly when the type is IC.

GetPojistnikData throws ArgumentException when icRc is null or empty. It also throws when the type is Cinizec or UnknownCinizec. It then sets isIco only for Po and passes isIco straight to ReceiveDataPojistenyAvip. Other forms now switch on RodneCislo, IC, Cizinec and CizinecIC. The policyholder, owner and holder copy logic, the IC mask setup and the form checkbox visibility all use these names. This method still names members from an older scheme, so it has to move to the same four values. Cinizec maps to Cizinec and UnknownCinizec maps to CizinecIC, so both foreign variants are still rejected. Po maps to IC.

The second point is the flag. ReceiveDataPojistenyAvip's boolean probably means "search by birth number" rather than "search by IČO". Passing isIco unchanged would then invert every lookup. I keep isIco named for what it means and pass its negation to the service. I don't rename the local or push the inversion into the enum check, because the comment about IČO search keeps the intent readable. That comment still says "Po", so it should be reworded to IC as well. I still want to check the client contract to confirm the parameter's meaning before relying on it. I also update the XML exception doc so it names Cizinec and CizinecIC.

Edge cases: a CizinecIC client is now refused like a plain Cizinec, and RodneCislo is the only type that searches by birth number. A test should pin down several things. Null or empty icRc throws with the parameter name icRc, and both foreign types throw. IC reaches the service with false and RodneCislo with true. Because the service client is created inline, that part probably needs a seam or an integration check. Other callers of the old enum names across the project still need a look.